The column properties dialog in the layer table cannot make a column a linked column. Today a user who wants a column to take its values from a column of another layer has to leave the dialog and use a different path. The dialog should offer linking directly. It should open the existing link configuration (source layer and column, calculation, relation with its match columns, filter), and it should carry that choice back to the table window when OK is pressed. Cancelling either dialog must leave the column's link as it was. Linking should only be offered when it can work: a single column, and a layer that has other data layers to link from.

Right now the column properties dialog builds its result in handle_btnOK_Click from the type, length, prefix, suffix and the flags it copies from _Initial. It always sets LinkColumnCalculationMode to ColumnCalculationMode.None. Nothing in the dialog lets the user choose a link source, so the result can never describe a link. The link dialog, frmGetLinkConfig, already exists and collects everything a link needs. The missing piece is a way to reach it from here and to carry its answers back.

I'll add a button next to the others, at Point(215, 198) above Cancel, with AutoSize on. Its caption comes from the "LayerTable_ctxLinkColumn" entry of the string table, probably the same wording the table's context menu uses, so the two stay consistent. The click handler opens frmGetLinkConfig for _Initial.Column and _Layer. When the column already exists, I pass its LinkSourceLayer and LinkSourceColumnKey so the dialog opens on the current link. For a new column, _Initial.Column is null and both are passed as null. If the user cancels the link dialog I return without touching anything. On OK I copy the calculation mode, source layer, source column key, relation type, match-from key, match-to key and the CountSelection pivot formula into a pending object. MatchColTo can be null, so I read its Key only when it is set.

I considered writing the link straight onto the column in that handler, but that would break Cancel on the properties dialog. The link would already be applied even if the user then dismissed the dialog. So I hold the choice in a private _Link field and apply it only when OK is clicked. I reuse ColumnPropertiesDialogResult as that holder, because it already has the link fields the final result needs. That avoids a second, parallel set of fields.

In handle_btnOK_Click the default stays None. Only when _Link is set do I copy its values over and mark the result with LinkTouched. The flag is needed because the result alone cannot tell "the user left linking alone" apart from "the user chose these link settings". Without it, the table window might rewrite or clear an existing link every time the dialog is confirmed. LinkTouched has to be added to ColumnPropertiesDialogResult. The table window code that consumes the result still needs a look: it should apply the link only when the flag is set, and it should leave the column's link unchanged otherwise.

For enabling, I set btnLink.Enabled where the other controls are set up. The condition is columns.Length == 1 and frmGetLinkConfig.GetDataLayers(layer).Length > 0. Editing several columns at once has no single column to link. A layer with no other data layers gives the link dialog nothing to offer. GetDataLayers has to be reachable from this dialog, so I need to check its accessibility. Opening the link dialog twice simply overwrites _Link with the latest choice, and cancelling the second time keeps the first.

A test should drive the real dialogs. It clicks the link button and sees frmGetLinkConfig become the modal dialog. It confirms both dialogs and checks that the result carries the chosen source layer, source column key, calculation mode and relation, with LinkTouched set. It also needs to pin down that cancelling the link dialog and then pressing OK gives a result with LinkTouched false and mode None. Finally, it should check that the button is disabled for a layer without data layers to link from.